Starting a battle can crash in two ways. An active skill whose effect ID is exactly six characters long throws instead of being treated as a god transform. A passive that adjusts skill reload time fails when the matching active slot holds no skill object. Battle setup should finish in both cases. Six-character IDs should count as god transforms, and slots without a skill should be skipped.

The skill-creation path reads characters 5 and 6 of effectID with Substring(5, 2). The guard in front of it only sends IDs shorter than 6 characters, or whose number is 54, to the god-transform branch. A 6-character ID such as "Skill7" gets past that guard and then throws. The existing comment already notes this gap. I'll raise the bound to 7 so every ID too short to hold a two-digit number becomes a TransformGod. I could have required 7-character IDs in the data instead, but the code should not crash on data it can classify. The ActiveSkill summary doc must say "shorter than 7" to match.

In the passive reload loop, the check on ActiveSkills[b] >= 0 does not mean Skills[b] exists. Skills[b] stays null after an empty slot, or when GetActiveSkill finds no data for the ID. Adding ReloadTime to it then dereferences null. I'll also require pc2.Skills[b] != null and skip the slot otherwise. A test should set up a healer whose active list is a 6-character-ID skill, then an empty slot, then skill 0, plus a passive that targets skill 0's reload. It should assert that Skills[0] is a god skill, that Skills[2] is null, and that setup completes.